The component list goes wrong once it has been sorted. After a column header is clicked and the list is loaded again, selecting a row can return the wrong component, because row positions no longer match the stored component references. Loading a DIPPR library can also fail when its component lists never get filled. The list should always load in the same order as its stored references. Header clicks should still sort and flip direction as they do now, and DIPPR libraries should load without errors.

Both the loading code and the refresh in the other file clear `ListViewItemSorter` before adding items. They rely on the view keeping the order of `compRefList`, `libRefTypeList` and `compIdRefList`. That is not enough. `listView1.Sorting` stays Ascending or Descending from an earlier header click, and while it is set the ListView sorts items as they are inserted. So a row index no longer lines up with its entry in `compRefList`. I'll set `Sorting` to `SortOrder.None` next to each place that clears the sorter, in both files, so both load paths behave the same.

The cost is that `loadList` now wipes the sort direction, and the column-click handler calls it and then flips or keeps the direction. To handle that, I'll read the current `Sorting` before the reload and put it back after the column headers are renamed, before the flip logic runs. If it is already None, the list was loaded since the last click, so I treat it as Descending, which matches what the comment says `initListView` sets.

Separately, `cmp_nlist`, `cmp_ialias` and `cmp_calias` start as null. For DIPPR files no reader is opened, and the code after that probably uses them as if they were filled. Starting them as empty `ArrayList`s avoids a null dereference and leaves only the checked-components path able to fill them.

Tests should cover four things. First, sort by a column, reload, and check that selecting row N maps to `compRefList[N]`. Second, check that repeated clicks on one column still alternate direction across reloads. Third, check that clicking a new column keeps the direction. Fourth, check that a DIPPR library with no checked components loads without throwing.